Material drops from enemies are gated wrongly. Each material has an unlock point per difficulty (Normal, Hard, Crazy, Boss), given as a stage and a level within that stage. Today a material only drops when both the current stage and the current level are at or past their thresholds, checked separately. So in a later stage, early levels never drop a material that unlocked midway through an earlier stage. The unlock point should act as a position in progression: any later stage, or the same stage at or past the unlock level, should allow the drop. This matters because players lose expected drops in later stages.

The four drop routines in ParentEnemy, one per difficulty, loop over DataController.Ins.LstMaterialData. For each material they check three things: the difficulty's stage field is non-zero, the current stage is at least that stage, and the current level is at least that difficulty's level field. They also check that MapManager.Ins.LstNumMatDrop still has drops left for that index. If all of these hold, they spawn the material through PoolManager.Ins.CreatMaterial and decrement the count. The Boss routine spawns at the enemy's position. The other three spawn one unit above it.

The bug is that stage and level are compared on their own. A threshold of stage 2, level 5 should mean "from stage 2 level 5 onward." Under the current check, stage 3 level 1 fails because 1 is less than 5. The level threshold only makes sense inside the unlock stage. Once the player is past that stage, the level should not matter. What I want is a lexicographic comparison: the current stage is strictly greater than the unlock stage, or it equals the unlock stage and the level is at or past the unlock level.

I considered collapsing stage and level into a single number, such as stage times the number of levels per stage plus level. That needs a fixed levels-per-stage count, which I would have to confirm elsewhere in the project. An explicit greater-stage-or-equal-stage-and-level check avoids that assumption and stays readable next to the existing condition. I'll apply the same shape to all four difficulty routines so they can't drift apart. Each keeps its own fields: StageNormal/LevelNormal, StageHard/LevelHard, StageCrazy/LevelCrazy and StageBoss/LevelBoss. The non-zero stage guard stays in front, so a material with no unlock stage for a difficulty never drops in it. The LstNumMatDrop guard and the spawn positions stay unchanged.

Edge cases are narrow. At exactly the unlock stage and level the drop is allowed, the same as today. Below the unlock level in the unlock stage it is blocked, also the same as today. Any earlier stage is blocked. The only behaviour change is for levels in later stages whose level number is below the threshold. I should probably check how stage and level are passed into these routines, and whether both use the same numbering base as the data table. I'm not changing that here, though.

Tests should pin down a material with a threshold such as stage 2, level 5 in each difficulty. Stage 1 at any level gets no drop. Stage 2 at level 4 gets no drop, and stage 2 at level 5 drops. Stage 3 at level 1 drops, which is the case that currently fails. A zero stage field never drops, and an exhausted LstNumMatDrop count never drops. Alongside this I'm also fixing some enemy subclasses. Enemy9 reads LstDataE1 instead of its own LstDataE9 for Target. MiniBoss4, Enemy14 and Enemy17 decrement TimeHited by 0.02f instead of Time.deltaTime. Enemy8's PlayerMeleeHit can let Hp go negative. These are separate from the drop logic.